The composition presenter that edits the wind settings, meaning basic wind speed, traffic wind speed and terrain category, no longer builds. The terrain-category enum under BowStringApp.Struct and the derived physical-unit enum under CalveVia now use different member names, and this presenter still refers to the old ones. It needs to compile again against those enums and behave exactly as before. That means the same five terrain categories (0, I, II, III, IV), the same fallback to category II for unmatched text, and the same speed unit conversion between display and internal units, in both directions.

This presenter fills a hashtable, m_hashTerTypes, that maps each terrain category to its display string, from "0" through "IV". It also has a lookup that returns category II when the selected text is not in the table. ShowModel converts m_data_util.W_vb0 and W_vb0_traffic from internal to external units with VELVORIX_UNITS.U_I2E, using the VELOCITY member of DERIVATIVE_PHYSICAL_UNITS. The method that reads the view back converts with U_E2I and the same member. All of these references use member names such as TERRAIN_CATEGORY_0 … TERRAIN_CATEGORY_IV and DERIVATIVE_PHYSICAL_UNITS.VELOCITY, which the enums no longer define.

The cause is a rename of enum members that other presenters are adopting at the same time. GRIDPLANE_PROJECTION, LOUD_CHECK, FVI_TYP, BP_BHINGE_TYPE, BP_ECCE_TYPE and the length and time members of DERIVATIVE_PHYSICAL_UNITS are all being moved to shorter names. For this file, the terrain members become O, I, II, III and IV, and the speed unit becomes USPEED. The first terrain member is the letter O, not the digit zero, probably because an identifier cannot begin with a digit. That is why I keep the display string ter0 as "0" and change only the enum key.

I could add aliases to the enums or cast from integer values, but either would leave two sets of names in use and hide any mismatch. Pointing every reference straight at the new members keeps the code plain and lets the compiler catch anything I miss. I make no change to behaviour. The hashtable keeps the same five entries in the same order, the fallback still returns II, and the ter list the view binds to stays the same.

The conversion pair is the part that needs the most care. The comment already in the file says U_E2I on the way in and U_I2E in ShowModel must use the same physical unit kind. If only one side moved to USPEED, or moved to a different member, the value would drift on every round trip through the dialog. So I change all four call sites together, two in ShowModel and two where the view is read back. I should also check that USPEED really is the velocity kind and not some other speed-like unit, because that is the member whose format and factor decide what the user sees. The fallback to II for null, empty or unknown text stays as it is. Nothing else in this file seems to reference the old names, but a search for TERRAIN_CATEGORY_ and VELOCITY across the project is still worthwhile, because any other user of these enums will break the same way.

A test should cover several things. Each of the five display strings should map to its category and back. Text that is not in the table, including empty text, should give category II. A Vb0 value and a Vb0_ value set on the view, read into the working copy and shown again, should come back unchanged under both metric and imperial unit settings. That shows the two conversions still use matching units.